Numeric query filters in the SDK's API clients, such as fullTimeEquivalency on this enrollment-style query, are sent in the caller's current culture. Under a culture like German, a value such as 7.5 goes out with a comma, and the server misreads it or drops it. Filters should be culture-independent, as date filters already are.

Today the optional fullTimeEquivalency filter is passed straight to request.AddParameter as a nullable number. That probably ends up being formatted with the thread's current culture, so under de-DE a fractional value gets a comma decimal separator. The date filters in these clients already avoid this by formatting with CultureInfo.InvariantCulture. So I'll do the same for numbers: when the value isn't null, call fullTimeEquivalency.Value.ToString(CultureInfo.InvariantCulture). This keeps the existing null check and keeps the pattern the code already uses for dates, instead of changing global culture or relying on whatever AddParameter does.

The same flaw exists in every client that takes a numeric filter: fullTimeEquivalency and hourlyWage, hoursOnLeave, the years-of-experience fields, and the professional-development fields. All of them need the same treatment. Non-numeric parameters stay as they are. The leave-event test, which already runs under German culture, should also pass hoursOnLeave: 7.5 and still find the single matching record. That pins down that the number is sent in invariant form.